In the class 78 form, local names in the write button handler and the box-size toggle say the wrong thing. The list of class IDs is called "black", the joined field values are called "by_name" and "white", and a flag that means "box is at full height" is called "new_height". Readers get misled about what is passed to the write sequence and what the toggle decides. The names should state what the values actually are, and behaviour must not change.

In B_Write_Click, "black" holds the single class ID ZDUE.C78. "by_name" is the string of class 78 field values that TextboxesToDataDictionary(...).ValuesToString() builds from P_Class78Values, and "white" wraps that string in a list. The two lists are passed to StartSequence for WRITECLASS with block_id "P01". I rename them classIDs, data78 and classdata, so the call reads as class IDs plus class data. In the toggle handler, "new_height" is a bool that is true when GB_Class78 is currently at H_BIG. It is not a height, and it is not the new state either. So I call it isFullHeight. The handler passes !isFullHeight to HideReserved and picks H_SMALL when it is true, otherwise H_BIG.

I keep every expression and argument order exactly as it is. This is a pure rename, so there is nothing to test beyond the write sequence still getting the same lists and the toggle still switching heights and reserved rows the same way. The same cleanup fits elsewhere. HideReserved's parameter is named "hide" but is assigned straight to Visible, so "show" is the honest name. The similar "name" variable in the class dictionary builder should become classData. Delay counters that hold milliseconds rather than ticks also get clearer names. The tMin/tMax pair in the date/time fill should be renamed for what each one feeds.